The print code for this form type names its locals confusingly. FILLED_FORMS and FORM are shouted in all caps even though they are ordinary locals holding pages of field data. The Generate instance is called pdf even on the path that sends output to a printer, and the Render instance is just pr. ExtractOperableItems also stores its result in a temporary only to return it on the next line. I want these names tidied so they say what they hold, with no change in behaviour. This lines up with the same cleanup being done across the sibling form printers.

Right now both PrintToPDF and the direct-print method build a list of FieldData per form. They pass it to FillFormsData together with FORMS_PER_PAGE and a flag that is true only when parameters.FormKind equals CopyA. The result is a List<List<FieldData>> called FILLED_FORMS. A Generate object named pdf loads the embedded template, and the code loops over FILLED_FORMS, calling ApplyDataToPage on each element it calls FORM. The PDF path saves to a temp file, reads all bytes into a MemoryStream, rewinds it and deletes the file. The print path calls SaveToFiles and hands the list to a Render named pr, which then runs PrintPdf.

The problem is only readability. Each element FillFormsData returns is what gets applied to one page, so FORM is misleading: it is a page's worth of fields, not a single form. The caps style also suggests constants. The name pdf misdescribes the Generate object in the print method, where no PDF is returned to the caller. pr tells a reader nothing. In ExtractOperableItems, the selectedObjects variable adds a line without adding meaning.

So I'll rename FILLED_FORMS to filledPages and the loop variable to page. Generate's instance becomes generate and Render's becomes render, matching their types. ExtractOperableItems returns the Where/Select/ToList expression directly. I considered deeper restructuring, since the two methods duplicate the whole fill-and-generate sequence and could share a helper. I'm holding back for now because the sibling printers are getting exactly this rename, and keeping every file parallel makes the cross-file cleanup easy to review. Extracting the shared part can come later as its own step.

Edge cases don't shift, since nothing semantic changes. ExtractOperableItems still calls GetType on each element, so a null in the list still throws, and objects that don't implement I_3921 are still dropped silently. The CopyA condition passed to FillFormsData is untouched, as is the temp-file handling, which still reads all bytes before deleting. The existing comments about the CopyA layout and the temp file still read correctly after the rename, so they stay. All of these are locals, so no callers are affected. The sibling form printers need the same rename so the set stays consistent, and I should check that none of them still refers to the old names.

Testing is about showing nothing moved. One test feeds ExtractOperableItems a mix of I_3921 and unrelated objects and checks that only the I_3921 ones come back, in order. Another runs PrintToPDF with the CopyA kind and a non-CopyA kind over the same input. It checks that the result is a readable stream positioned at 0 and has the same page count as before the rename. A compile of the whole solution confirms that no stale identifier remains.